The StartTest tests handle everything about bringing up a ServerHost themselves. They copy the executable and its libraries, rewrite ParametriConfigurazione.xml with the test's port, start the process and wait for its first output line. A new set of tests for BrokerEntita, talking to a real ServerHost over gtcp, needs exactly the same setup. Copying that code into each test class would let the copies drift apart. The wanted outcome: any test class can get a configured ServerHost listening on a chosen port, and can copy a program with the test libraries into a folder, through one shared helper.

Right now the StartTest constructor copies ServerHost.exe into mServer with the private static Copia. That method copies every .dll from the test base directory, plus any file whose name starts with the program name. The constructor then writes ParametriConfigurazione.xml, replacing porta="7600" with mPorta. AvviaHost later starts ServerHost.exe from mServer with redirected standard output and reads one line, so it returns only once the host has said it is up. The same Copia is also used for Start.exe and StartUpdater.exe in mClient. None of this can be reached from another test class, and the upcoming BrokerEntita tests need both the copy step and the host start.

I'm moving both pieces into a static Programmi class in the shared test helper file, next to the existing port helper. Programmi.Copia keeps the current body. Programmi.AvviaHost(cartella, porta) takes over all the host preparation: copying ServerHost.exe, writing the port into the configuration, starting the process, and reading the first line. I'm bundling the configuration with the start because nobody starts a host without configuring it first. StartTest then calls Programmi.Copia for the client programs and Programmi.AvviaHost(mServer, mPorta).

One ordering change: the ServerHost files now land in mServer when AvviaHost runs, not in the constructor. The constructor still creates the Client and ClientStart folders under mServer and compiles Corrente.dll into mServer/Client. Copia writes only into mServer itself, so the two don't overlap, but I should check whether any StartTest code expects ServerHost.exe or the configuration before AvviaHost is called. The existing StartTest cases should pass unchanged. The new BrokerEntita fixture uses the helper on a fresh folder and a free port, and relies on the host listening when AvviaHost returns.